Every caller of the pretty message box has to pass both button labels, even for a plain notice with a single "Ok" button. Likewise, every caller of the hero selector has to spell out the display mode, even when it only wants the usual large hero layout. This makes simple call sites noisy. Common cases should need only the essential arguments, and existing callers must keep working unchanged.

Right now `ShowPrettyMessageBox` requires `message`, `okText` and `closeText` with no defaults. Only the callback, controller and `overLayer` are optional. `ShowHeroSelectorDialog` requires `mode` even though `showLoot` and `showSpecializations` after it already default to false. The cleanest fix is to give these parameters default values rather than add overloads, since overloads next to existing optional parameters risk ambiguous calls. The message box defaults to an empty `okText` and a `closeText` of "Ok". The hero selector's `mode` defaults to `HeroSelectorItem.DisplayType.LargeHero`. Because C# requires optional parameters to follow required ones, `okText` and `closeText` must both become optional, and so must `mode`. That fits, because everything after them is already optional.

One edge case is the empty `okText`. I am assuming the message box treats an empty OK label as "no OK button" and shows only the close button. I still need to check that in the variant-selection code below the signature. Existing callers pass every argument positionally, so nothing else has to change. A test should confirm that calling with just a message produces a single "Ok" button, and that the hero selector opens in the large-hero layout when no mode is given.